Several gameplay and camera calculations borrow constants that are named for companion UI styling, such as the companion highlight alpha, highlight scale factor and menu base alpha. They use them as plain numbers for unrelated things: the room-transition fades, the camera rotation clamp, the scene and companion flicker timers and ranges, the world shake timers, the path arrow fade-out, and walking acceleration. Anyone tuning the companion highlight or menu look would silently change camera tilt, shake timing or transition fades. These values should stand on their own so each system can be tuned independently, with behaviour unchanged today.

Right now the transition and camera code in SGGameLogic reads COMPANION_HIGHLIGHT_ALPHA wherever it needs 0.4. That covers the early fade divisor in the room-transition fade getter, the late fade divisor, the walking sway multiplier and upper clamp on the camera angle, and the threshold and offset in the path arrow fade. The code uses COMPANION_HIGHLIGHT_SCALEFACTOR for 0.1, which is the scene flicker timer reset and the lower bound of both world shake timers. It uses COMPANION_MENU_BASE_ALPHA for 0.2, which is the random spread added to the flicker targets. The existing comment on the camera clamp already gives the range as "[-0.4, COMPANION_HIGHLIGHT_ALPHA]", and the lower bound is written as a literal -0.4f. That shows the constant is only standing in for 0.4 and is not expressing anything about companions.

The cause is coincidence of value, not shared meaning. A companion highlight alpha has nothing to do with how far the camera may roll or how long a shake target is held. If the companion constants are ever retuned, the camera clamp becomes asymmetric and the flicker cadence and transition timing shift. The other SGGameLogic partial files and the SGRaa layer classes follow the same pattern. They use COMPANION_TEXT_BASE_COLORVALUE for 0.75 in the myling alpha, COMPANION_HIGHLIGHT_SCALEFACTOR as an ear-wave frame length and tilt step, and COMPANION_MENU_BASE_ALPHA as a key-hold duration and scale spread. So the fix has to cover all of those sites together, or the coupling simply moves elsewhere.

I could introduce new, properly named constants for each role, such as a camera max roll or a flicker interval. But many of these numbers are local tuning values that appear once or twice next to other inline literals like 0.6f, 0.25f, 0.3f and -0.5f. Writing them inline as 0.4f, 0.1f and 0.2f matches how the neighbouring numbers are already expressed. It also keeps each site readable on its own, without inventing a pile of single-use names. The companion constants then keep their original meaning and are used only where companion styling is actually involved.

The main risk is getting a value wrong. Before replacing anything I need to confirm the definitions of the COMPANION_* constants and check that each literal equals what the constant currently holds. Otherwise this stops being a pure decoupling and becomes a behaviour change. The transition fades divide by this value, so a mismatch there changes when the fade completes. The camera clamp should end up symmetric at -0.4f and 0.4f. The path arrow fade must keep the same threshold and the same subtraction, so the fade still runs over a quarter unit after the threshold, for both the forward and the reverse arrow.

Comments that name the constants also need rewriting, or they will point readers at the wrong thing. That includes the camera clamp range comment, the ear-wave frame length comment, the companion flicker timer comment, the prompt-ratio comment and the walking speed comment. They should describe the actual duration or offset instead. Any remaining uses of the COMPANION_* constants elsewhere in the project should get a look, to check that each one really concerns companion visuals.

A test should pin down that behaviour is identical. For a range of m_fCurrentTransitionValue inputs, the early and late fade getters should return the same values as before, and the path arrow alpha factor should as well. The camera angle should clamp at ±0.4 with the walking term scaled by 0.4. The flicker and shake timers should reset into the same intervals. A second check should change the companion constants and confirm that none of these camera, transition or flicker results move.